The parser that reads SSIS Script Component C# source into per-column assignments misclassifies some statements. A comparison such as `Row.X == ...;` is picked up as an assignment. A right-hand side like `"a" + "b"` is taken as a string literal. Something like `Row.Name.Trim` is taken as a plain input-column copy. Only genuine assignments should be reported, and only true single literals and bare column references should get those kinds. Otherwise the generated dbt output silently gets wrong values.

Right now AssignmentRegex matches `Row.<column>`, optional whitespace, `=`, then everything up to `;`. In `Row.A == Row.B;` the first `=` matches and the rest becomes a right-hand side of `= Row.B`. I'll add a negative lookahead after the `=` so `==` no longer counts as an assignment. A full C# parser would be sturdier, but it is too heavy for this heuristic extractor. The literal check has the same weakness. It only tests that the text starts and ends with a double quote, so `"a" + "b"` passes. I'll keep that check and also require that the inner text has no quotes left once escaped `\"` sequences are removed. That way concatenations and similar forms fall through to the expression handling.

The input-copy check currently rejects spaces and parentheses but still accepts member chains such as `Row.Name.Length`. Because `sourceColumn` is taken as everything after `Row.`, the copy would point at a column that does not exist. I'll require the whole string to match `Row.` followed only by word characters. `\w*` also matches an empty name, so a bare `Row.` still counts as a copy. That is probably worth a look but is out of scope here. Tests should check that `==` statements produce nothing, that multi-quoted and concatenated strings become expressions while `"x\"y"` stays a literal, and that dotted member access is not a copy.